The adaptor code doesn't stand on its own. Its files import namespaces they don't use. The archive adaptor's import task exposes a configuration property that only throws NotSupportedException. I want the adaptors to build against a lean import/export task contract, with no dead members or stale imports.

Right now the archive adaptor implements IDTSImportTask.ImportTaskConfiguration explicitly, and its getter just throws NotSupportedException. Any caller that reads it through the interface crashes. In the trimmed contract, the import task gets its configuration as a parameter of Execute and ExecutePreview, so the property has no purpose. It also can't stay: an explicit implementation of a member the interface no longer declares is a compile error. I'll delete it rather than make it return something, because inventing a value would only hide the mismatch. Anything that still reads ImportTaskConfiguration elsewhere needs a look, and it should probably use the config it is handed instead.

The imports of Evsano.Diagnostics, Evsano.Model.ExceptionLogs and Evsano.Model.SaT are probably unused here. Removing them is better than pulling those assemblies in just to satisfy dead usings. The other adaptor files get the same cleanup. A test should check that the adaptor project builds and that the archive task still reports its SupportedFormat.